In ButtonBuyBonusItems, the field holding the "Owned" overlay object is misspelled "onwed". The typo makes the code harder to read and search. It should be spelled correctly wherever it appears in that class, with no change to how the buy button behaves.

ButtonBuyBonusItems keeps a serialized GameObject named onwed. It is assigned from transform.Find("Owned") during setup. The ownership setter toggles it: when the item is not owned, the button becomes interactable, onwed is hidden and num is shown. When the item is owned, that flips. The misspelling makes this field hard to find when searching for "owned". The fix is a pure rename to owned at the declaration, the Find assignment and both SetActive calls. It goes with similar readability renames in other classes.

The field carries [SerializeField], so renaming it changes its serialized name. Any Inspector reference stored under onwed would be dropped. In the lines I can see, the field is always reassigned from transform.Find("Owned") at setup, so the lost reference probably doesn't matter. I still need to check that setup runs before anything reads owned. I could add FormerlySerializedAs("onwed"), but since the value is rebuilt at runtime I'll leave it out. I also need to search the project for any other use of onwed, such as reflection or other scripts. A test should check that the overlay and button interactability still toggle the same way when ownership is set to true and to false.